Several UI item scripts store their payload in a field called `str`, though it holds an int and means something different each time: a map id, a category type, an archive slot id, a guest index. The name misleads readers and invites misuse. Each field should carry a name that states what it holds.

In FoundItem, `str` holds the map id that FoundPanelCtrl copies from `DataManager._Instance.map[i].Id` when it builds the list. OnClick writes that value into `FoundPanelctrl.ID`, sets `type`, and calls Refresh. Nothing about it is a string. The same name is used in BtnItem, ArchiveItem, IntensifyItem and ShopDeal, each with its own meaning. I rename it per class: `MapId` here, and elsewhere whatever name fits the value it holds. I avoid one shared generic name, because that would keep the ambiguity the rename is meant to fix.

Every writer has to change as well. For this class that is the instantiation loop in FoundPanelCtrl. The summary comment should use the new name. Behaviour stays the same.

One risk needs checking. Unity serializes public fields by name, so any prefab or scene that set `str` in the inspector would lose that value. The FoundItem prefab probably relies only on the runtime assignment, but I should confirm that, or add FormerlySerializedAs. A test should pin down that clicking an item still sets `FoundPanelctrl.ID` to that map's Id.